The map code is hard to read because nearly every type is written with its full namespace path. MapObject is the worst case: its field declarations, manager construction calls, desktop-form setup and Action signature all spell out things like Ixralin.Game.Map.Soldier.SoldierManager or Ixralin.Game.Forms.DirectDesktopForm. Lines get long, and the real logic, such as construction order and which manager gets which dependency, is buried in namespace noise. The same pattern appears in other game and title files. I want these references written with their short type names. Behaviour must stay exactly the same, and the build must still resolve every type unambiguously.

MapObject sits in the Ixralin.Game.Map namespace and builds the whole map. Its constructor creates a WeatherEventManager and a GravityCreator. It then creates the planet and ground managers, and after them the GroundHitter, which the comment says must come after those and before every manager that takes it. Next come tree, time, gold, soldier, shop, weather, camera, item and event managers. It registers them as child tasks and finally shows either a LogicDesktopForm or a DirectDesktopForm with menu and admin forms. Almost all of these types are named with full paths, even though GroundHitter, TimeManager, DrawSkyBox and the form types beside them already use short names. The mixed style is inconsistent, and it hides the ordering that actually matters.

The fix is purely about names. I write PlanetManager, ItemManager, CameraManager, GroundManager, GoldManager, ShopManager, SoldierManager, WetherManager, TreeManager, Compas and EventManager in the fields and constructor calls. I also shorten LogicDesktopForm, ExitForm and DirectDesktopForm, and use GameDevice in the constructor and Action signatures. GameDevice lives in Ixralin.Game, which encloses Ixralin.Game.Map, so it resolves without any directive. The others live in sibling or child namespaces: Planet, Item, Camera, Ground, Genki, Shop, Soldier, Weather, Tree, Events, Forms.Logic, plus Ixralin.Game.Forms and Ixralin.Game.Forms.Menu. The file's using directives need a look, and any of those namespaces that is missing must be imported. I could add namespace aliases instead, but the surrounding code already relies on plain using directives for its short names, so I follow that.

I leave Ixralin.Game.ActionListener fully qualified in both the field and the constructor parameter. It is not part of this cleanup, and there may be another ActionListener reachable through the imports; that still needs checking before I shorten it. Nothing else changes. The constructor arguments, the creation order, the child-task registration, the Japanese menu labels and the Action body all stay the same. Only the spelling of type references moves.

The main risk is ambiguity. Once many namespaces are imported, a simple name like EventManager, ExitForm or Compas could match types in more than one namespace. The compiler would then reject the file, or worse, a name could bind to a type nested closer in scope. Before settling, I need to confirm each short name maps to exactly one type from this file's scope. Another point is that inside Ixralin.Game.Map, names like Planet, Camera or Weather refer to namespaces, not types. That is fine as long as I only use the manager class names, never bare segment names.

The same cleanup applies elsewhere: IceGround's and the planet stone's Action overrides, SoldierLifeDownTask, the AI base classes, the tree-fall check against PlanetObjectBase, the device's DB accessor, the title class fields, and the minimap renderer using RenderMapCreator and DrawString. Each of those files needs matching using directives, and each needs the same ambiguity check. Overrides must keep identical signatures, so shortening GameDevice there must bind to the same Ixralin.Game.GameDevice the base declares.

Testing is mostly the build itself. The project must compile cleanly with no new ambiguity errors, and every override must still override. Beyond that, a run through map loading should confirm that nothing behaves differently. That includes both the logic-mode desktop and the direct-mode desktop with its menu and admin entries, since the types constructed are meant to be identical.